The tank scripts use names that say nothing about what they hold, and some of them hide inherited members. In the enemy tank's movement method, the parameter is a bare `r`, and the chosen direction is stored in a local named `vector2`. Bullet spawning stores the new projectile in a local called `gameObject`, which shadows the component's own `gameObject` property. In the last enemy, a private field is just `flag`. This makes the code hard to read and easy to misuse. Rename these so each name says what it holds, with no change in behaviour.

In the enemy tank, `Move(int r)` sets the rigidbody velocity to zero. It then maps 0 to 3 onto left, right, up and down in a local `vector2`, which stays at zero for any other value. It stores that in `direction`, copies it into `directionLeftRight` when it is horizontal, and sets the velocity to `speed` times the vector. The doc comment already explains what `r` means, which shows the name alone does not. I will rename the parameter to `directionIndex` and the local to `newDirection`, and update the summary comment to match. The odd `Vector3.down` in the last branch only gets a new variable name here. Its conversion still yields the same 2D down vector, so I am not touching it in a rename pass.

The bullet-spawning code is the real hazard. A local named `gameObject` inside a MonoBehaviour shadows the inherited property. Any later line in that block that means "this tank" would quietly act on the bullet instead. The same pattern appears in the enemy's attack, the player tank's attack and the last enemy's `Attack`. I will rename all three locals to `bullet` together so the scripts stay consistent. In the last enemy, `flag` guards a one-shot start: it plays `clipLast` once and then ignores later calls that come every frame. `moveStarted` names that guard. These are all private or local names, so nothing outside the scripts can reference them, and serialized data should be unaffected. Public fields like `proBullet` keep their names.

Nothing should change at runtime. A quick play-mode check should confirm that the enemy moves in the four directions and stays stopped for an out-of-range index, and that `directionLeftRight` updates only on horizontal moves. Bullets from every tank should spawn, carry the right `isPlayers` flag and direction, and fly at the same speed. The last enemy's clip should still play only once.